In this client class, several methods store a call's result in a local variable named ret and then return it on the following line. That extra variable adds nothing, and its line is indented with spaces while the surrounding code uses tabs, so it reads inconsistently. The wanted outcome is tidier, uniformly indented code that keeps exactly the same behaviour, including the existing try/finally and try/catch handling.

Right now the connect path builds a CLornetroRequest, passes it to connect, stores the CLornetroReply in ret, and returns ret from inside a try whose finally block does cleanup. Two other methods build CLornetroSpgmArgs with buildAckCallDatas, call sendActionCallRemote with the action id and the args cast to java.util.ArrayList, store the reply in ret, and return it inside a try with a catch on System.Exception. In all three places the temporary is never read again, and those lines are indented with spaces instead of tabs. I want each one to return the call's result directly.

Behaviour stays the same. The finally block still runs after the return value has been computed, any exception thrown by connect still passes through the same finally block, and any exception thrown by sendActionCallRemote or by a failed cast still reaches the same catch block. The order of evaluation is unchanged: the args are built first, then the call is made. Nothing else depends on a local that lives only inside these blocks. No new test is needed, but the existing tests for connect and the acknowledgement calls should still pass. Other places in the project probably use the same store-then-return pattern and are worth checking for the same cleanup.